The ChartFromMenuTests setup always recreates IntraDayData.db and ChartBaseDB.db beside the programs in Application.StartupPath. That overwrites the copies the build already places there. The test should keep any shipped template that is present and create only the missing ones. The Masters database should still always be made fresh.

Right now the setup loops over the templates IntraDayData and ChartBaseDB plus Masters. For each one it opens a SQLiteConnection with New=True under Application.StartupPath, or the temp Masters path, and runs its schema commands. So every run replaces the two templates that Chart.exe copies into ChartsData with the minimal ones built here. If the build places real templates beside the programs, the test ignores them and may clobber them. What it should exercise is what ships.

The smallest fix is to filter the template names before concatenating Masters. I keep only those whose file does not exist at Path.Combine(Application.StartupPath, d & ".db"). Masters sits in a unique temp file, so it always has to be created, and it stays outside the filter. The loop body stays the same, and I note the reason in the comment.

A test should check two cases. When the templates exist, the chart opened from the menu still works with them and they are left untouched. When they are missing, they are still created.